The built-in default appearances for the metadata elements (the thumbnail view, tables and their headers, text-style elements, buttons and the rest) each spell out their font sizes, colours, border thicknesses and scroll bar sizes as raw literals. The same values, such as a 7 pt font, a dark grey text colour, a black border and a 9 px scroll bar, are copied from one element to the next. Changing a shared default means finding every copy, and nothing marks which values are meant to match. Each default should be defined once, under a meaningful name, with every element's appearance exactly as it is today.

Each default-appearance method in this metadata code builds a new AtAppearance(AtFormula.Instance.Layout) with an object initializer full of literals. The thumbnail view sets NumberOfThumbnailsPerView to 5, BorderThickness to 0, a black border, a light grey-blue background and a ScrollBarSize of 9. The table sets a font size of 7, text colour "rgb(64,64,64)", RowCount 6, two alternating background colours, a highlight colour and the same scroll bar size. The table header uses font size 9, white text and a dark blue background. The text-style elements and the button repeat the 7 pt font, the grey text colour and the black border. The button alone uses BorderThickness 0.5 and a grey background.

The trouble is duplication, not a wrong value. "rgb(0,0,0)" for the border, 0 for border thickness, 7 for font size and 9 for scroll bar size each appear in several methods. Nothing in the code says that these copies are meant to agree. A maintainer who changes the standard text colour has to search for a string, and may miss one copy or change an unrelated match. I'm doing the same kind of cleanup in another file, where a data model's DataSourceId literal "ely_cv_result_source" becomes AtDataSource.CVResultDataSourceKey.

I'll declare named constants on AtAppearance and have every initializer refer to them: DefaultFontSize, DefaultTextColor, DefaultBorderThickness, DefaultBorderColor, DefaultBackgroundColor, DefaultScrollBarSize, and so on. I considered two alternatives. One is to build a shared base appearance and copy or override it for each element. Each element sets a different subset of properties, though, so that would obscure what each element gets. The other is to put the defaults into the AtAppearance constructor. That would change what every other caller of the constructor receives, which I'd rather not risk. Named constants keep each initializer readable and change no runtime behaviour. The enum-valued settings, TextAlignment, TextCase and MultiLine, are already self-describing, so I'll leave them as they are. I'll keep the [px] and [pt] unit comments, because the constant names don't carry units.

I must not merge values that only look shared. The backgrounds differ on purpose: white for the plain elements, "rgb(222,222,226)" for the thumbnail view, two separate table row colours, a header colour and a button grey. Each gets its own constant, such as DefaultViewCarouselBackgroundColor, DefaultTableBackgroundColor, DefaultTableBackgroundColor2, DefaultTableHeaderBackgroundColor and DefaultButtonBackgroundColor. The header font size of 9 needs DefaultTableHeaderFontSize rather than the shared 7. The header's white text needs DefaultTableHeaderTextColor. The button's 0.5 border needs DefaultButtonBorderThickness, and that constant must have the property's floating-point type, otherwise the value could be truncated or fail to compile. RowCount 6, NumberOfThumbnailsPerView 5 and the highlight colour each get their own constant too.

Beyond this file, the constants have to be added to AtAppearance with types that match the properties they feed. CVResultDataSourceKey has to be defined on AtDataSource with the same string the literal held. Other places in the project probably repeat these same literals, and I still need to check for them. Some of them may be defaults and should use the new names, while others may only share a value by chance and should stay as they are.

A test should call each default-appearance method and compare every property with the literal it had before: font sizes, colour strings, border thicknesses including 0.5, scroll bar size, row count and thumbnail count. That catches any constant wired to the wrong value. A second check should confirm that the data model created in the other file still gets the same data source id string.